When a match ends, the player's counters from that match are not kept in the saved lifetime stats, because they are merged in only after the rewards have already been saved. Lifetime stats should include every finished match and persist across sessions.

In the game-over handling, the code sets m_bIsGameOver, and if GameConfig.Instance exists it works out the rewards, including coins through CalculateCoinsToGive when GamePlayManager.objGamePlayManager.isPlayerWin. The rewards path probably writes the save. Only later, after the analytics event "Event_GameOver" is sent, does it call UpdateGlobalStats. That merge lands in memory after the save has happened, so it is lost unless something else saves later. The old comment says the call must come after the rewards because it only reads the counters, but the ordering that matters is against the save, not the calculation.

I am moving UpdateGlobalStats to run right after m_bIsGameOver is set and before the rewards block, so the save that follows includes it. I need to check that the rewards path really saves and that UpdateGlobalStats does not change anything the reward calculation reads. I also want to confirm it still runs exactly once per match when GameConfig.Instance is null. A test should end a match, reload the saved data, and confirm the lifetime stats include that match's counters.